Saving a cash company master record sometimes ends up on the failure path even though the database update worked. The update routine returns the code "0" on success, and the business layer reads this as an error, so the write is logged to the CashCompany error file and the user may be told the save failed. A "0" result should count as success, and only real errors should follow the failure path. The record's mapping of fields such as the WAP operation, mutual fund code and cash Bloomberg code must keep working.

After `GetCashCompanyMasterUpdate` returns, the business layer hands the result string to `DAL.ErrorHelper.HasError`. If that returns true, it writes the string to the "CashCompany" file through `XmlFileWriter.FileWrite` and goes on down the error branch. The DAL probably returns "0" for a clean update, and `HasError` probably does not see "0" as success. So a good save is treated as a failure. Other callers have the same problem with their own success markers: one treats "1898" as success, and another skips `HasErrorNoDet` when the message starts with "Records Fetched".

I could teach `ErrorHelper.HasError` to accept "0". But it is shared, and for other callers "0" may not mean success. To keep the change narrow and match what the other call sites do, I test for `lcErrors != "0"` before calling `HasError`. The `&&` short-circuits, so on "0" `lcErrorMessage` stays empty. I still need to check that the code after the if block does not expect it to hold something. Any other value, including null, goes through `HasError` as it does today.

In the same file I am also changing `DAL.BLLConverter.GetString` to plain `BLLConverter.GetString` in the Stkarbe projection and the CSeries projection. This only works if `BLLConverter` can be reached from `BLL` without the prefix. That probably relies on the other changes to usings and aliases, so I need to confirm it builds. A test should check that a "0" result skips the error branch and writes nothing to the CashCompany file. It should also check that a real error string still goes through `HasError` and the logging.